When the Z_7_8 view model is built from an existing products-condition model, the failure path that adds an empty line and then reports that price-matrix data could not be fetched hits an unset dispatcher and crashes. That path should show the error message normally, as the other construction path already does.

The constructor that takes an m_productsCondition only assigns ProductsCondition and calls SetProducts(null). It never assigns CurrentDispatcher. The comments there already note this: one says the path neither sets the dispatcher nor fetches data, and the other says Invoke needs CurrentDispatcher, which this constructor never sets. So when the error branch in SetProducts adds a blank line through ToolBarHelper.AddLine and then calls CurrentDispatcher.Invoke to show the "単価マトリクスのデータ取得に失敗しました" message, it dereferences null. The fix is to capture Dispatcher.CurrentDispatcher at the start of this constructor, before SetProducts runs.

I'm capturing it in the constructor rather than null-checking at the Invoke site. A null check would hide the user-facing error message. Capturing the dispatcher also matches how the other constructor is expected to work, though I should confirm that. Both comments need updating so they no longer claim the dispatcher is unset. The constructor should still run on the UI thread for the captured dispatcher to be the right one. A test should build the view model from a model, force the failure branch, and check that no NullReferenceException is thrown and the error message is raised.